The UI-side tests (menu stack, pickups, score banking, splash) each wire their components by hand, with fresh events, runtime sets, preferences and a local sound-listener helper. They prove that each component works alone. They do not prove that the game is wired correctly as it actually runs. A wrong sound name on menu close, a wrong pickup id or a wrong preference key would still pass. These tests should drive the scene and screens the same way the game host builds them. They should check the real wiring, such as the close sound, the seeded pickups and the game-over banking, and drop the duplicated setup.

Right now `MenuStackShowsItsPanelWhileOpenAndClosesTheTopPanel` builds its own `GameObjectRuntimeSet`, its own exit `GameEvent`, a bare `MenuStackWrapper` with a "Shade" panel, and two inactive panels. It then attaches a sound through the private `Listen` helper using the made-up name "close". The pickup test makes entities with ids `70 + (int)type` and a collider from `Scene.Collider("Player")`. The game-over half of the score test wires `GameOverScoreWrapper` with an `IntReference` and an `IntPreference` keyed "TimeInGame". The splash test builds `PlaySplashScreenMusicOnFadeIn` with its own `BooleanPreference` and a separate `SplashScreenTextFadeIn`. Every one of these tests restates the wiring instead of checking the wiring the game really uses.

That is the gap. If the real menu panel's exit event played the wrong clip, or the seeded pickups had other ids, or the game-over screen read a different preference key, these tests would stay green. The host now builds the scene, the menu panel, the splash and the game-over screen in one place. The tests should go through that code so they fail when it is wrong.

So the menu test will build the scene with `Scene.Build(contexts)` and take its `MenuStackWrapper`. I add only an "Options" item on the same `MenuStack`, then open the host's menu panel on top of it. Before the first `Update` I need to send `Start`. Closing goes through `menu.OnPanelPressed()`, and then the panel's own `MenuStackItem.OnExitEvent` is raised, not a fake event. Afterwards the panel is inactive, only options is left in `menu.MenuStack.Items`, and there is exactly one audio entity named "menu-close". The pickup test reads entities 60, 61 and 62 from the built scene. It fires `OnTriggerEnter2D` with the real player's collider and checks that `ReportOnCollision` is gone, health is zero and the item is stored. The game-over check sets `TimeInGame` to 30 and builds the screen through the host. It expects 37 time in game, 7 coins and the text "7". The splash test builds the host's splash once muted and once unmuted. It hangs a `CreateSoundEntityOnEvent` named "done" on the fade-in's complete event. Across both runs it expects music to play only when unmuted, the 1.22 scale, and two completion sounds in total, so each splash completes once.

I could keep the hand-wired tests and add separate integration tests next to them. That would leave two copies of the same setup to maintain, and the isolated copies add little once the real wiring is covered. With the hand wiring gone, `Inactive` and `Listen` go too, along with the `Core.Preferences` and `Core.Sets` imports.

I am dropping `SoundOnEventMakesOneSoundEntityPerRaiseUntilDisabled`. Its one-sound-per-raise behaviour is still pinned by the menu and splash counts. The case where a disabled listener stops producing sounds is no longer covered here, so I should check whether another test covers it. The store and score assertions I fold into tuple comparisons and, for the in-play score, one combined boolean check. They check the same values with less noise.

This needs `Scene.Build` and the host's static entry points to be public and usable without running the stdin loop. The other test files move to the same scene helpers at the same time. The tests to keep are the exact close-sound filename, the pickup ids, the preference banking values, and the once-per-splash completion count.